The attribute options page no longer builds against the reworked data model. The attribute collection no longer offers the old helper that moved an item and reported where it landed, and the data type that used to be called Picker is now called Choice. Moving an attribute up or down should still work. At the top or bottom of the list the row should stay where it is, and the cursor should follow the row in the same column. The choices grid should still appear for choice-type attributes.

Today the move handler works out the target row as the current index plus the direction, -1 for up and +1 for down. It then hands both indices to m_Attributes.MoveItem and trusts the returned index to reselect the cell. That helper is gone from the new collection. Its replacement, Move, only relocates an item and returns nothing. So the clamping MoveItem used to do implicitly has to be done here. If the target is below zero or at or past m_Attributes.Count, I keep the current row index and skip the move. Otherwise I call Move and use the target index. Either way CurrentCell is set on that row in the column of the current cell, so the column is kept. The sibling element-type options page needs the same rewrite against m_Elements.

The current-changed handler compares Current.DataType against DataTypes.Picker. The enum member is now Choice, as the outline editor also uses it, so I switch the comparison. The existing comments still say "Picker". The handler still casts Current without a null check, and I leave that alone. The description column sets Width to -1. That is probably rejected or meaningless under the new setup, since the sibling page drops the same line for its name column. I remove it and let the default width apply.

A test should show several things. Moving the first row up leaves the order unchanged and keeps the cursor on row 0. Moving the last row down does the same. A move in the middle swaps two neighbours, and the cursor lands on the new index in the original column. Selecting a Choice attribute shows dgvChoices and txtChoices, and other types hide them.